The payment-form partial class PlanillaFormaPagoFinal declares many private fields that nothing uses. The same goes for duplicate service fields in ComprobanteRetencionTesaka. They add compiler noise and mislead readers about the form's state. They should be removed, with no change in behaviour.

The declarations region of PlanillaFormaPagoFinal holds multi-variable Private statements. They declare retention-voucher strings (NumComprobanteRet, DesComprobanteRet, CodigoRet, NumeroRet, FechaRet), several TxtMoneda controls (cotizacion2, TxtImporteFormaPago, TxtImporteIngresado) and numeric helpers (canDecimalesRedondeoFormaPago, lineaPago, diferencia, vuelto). Only CodComprobanteRet, cotizacion1 and importeIngresado appear to be referenced. I'll keep those three as single-variable declarations so each type is obvious. The other names have to be checked across every partial file of the class before dropping them. A stray reference in another partial would break the build, and so would a designer file that assigns one of the TxtMoneda controls.

ComprobanteRetencionTesaka declares sentFuncion and sentRetencion in two partial files. Removing them from both is consistent with them being unused. It is worth confirming they are not declared or used in a further partial. No runtime behaviour changes, so the check is a clean build plus a quick pass through the payment and retention forms.